Several local variables in the Hojin30 printing and data code have names that hide what they hold. In the form print class, `pageRec` is really the number of rows per page, and `ir` is the index into `DataRows`. Related files have the same problem with names like `temp0`, `fieldName`, `max`, `b`, `cb` and `mode_`. Each one makes a reader work out its meaning from context. I want these locals renamed so each name says what it holds. Printed output, page counts and every computed value must stay exactly as they are.

In this print class, the page-count block picks a rows-per-page figure from the form id: 2 for HT0034, 4 for HT0052, 3 otherwise. It keeps that figure in `pageRec`. It then sets `base.MaxPageNo` by ceiling division of the detail record count. `JokenPrint` first reads `FieldName.要素１` as a 1-based number and stores the zero-based result in `ir`. Text that does not parse gives 0. Every case in the switch then uses `ir` as the first index into `base.DataRows[ir][recno_]` to fetch columns such as C2, C27, C44 or C38 and append a bracketed item number. Nothing here is broken. The trouble is that `pageRec` reads like "a page record" and `ir` says nothing at all. A reader has to trace both through the code to learn what they are.

The fix is to rename them. `pageRec` becomes `rowsPerPage`, which matches what the comment above it already says. `ir` becomes `table`, because it selects which array of rows in `DataRows` to read, and the comment already calls it the array slot. One could argue for `rowIndex`, but that would collide in meaning with `recno_`, which is the row within the table. `table` keeps the two dimensions apart. I am not pulling the repeated `base.DataRows[table][recno_]` into a local row variable. That would be a larger change to each case, and it would shift evaluation slightly in cases that touch the row only when text is present. A pure rename keeps the work easy to review.

One detail needs care. The assignment passes the same variable as the `out` argument of `int.TryParse` and as the target of the conditional. After the rename it still reads `table = int.TryParse(..., out table) ? table - 1 : 0`. TryParse writes `table` before the conditional reads it, so the semantics stay the same. The ceiling division must also keep `(recCount + (rowsPerPage - 1)) / rowsPerPage`, with the same parentheses, so 7 rows at 3 per page still gives 3 pages. It must still be skipped when there are no records.

The same cleanup applies to the related files. In the continuation-total code, `fieldName` holds a `Sum(Cn)` expression rather than a field name, so it becomes `sumExpression`, and `temp0`/`temp` become `sum`. In one calculation, `max` holds a sum's text, so it becomes `sumText`. `b` becomes `ratePercent`, since it is C12 read as a percentage string. In the sort-order code, `cb` becomes `id`. In the grid handler, `rows` becomes `found`, because it holds the controls returned by `Controls.Find`. In `Preview`, the `mode_` parameter becomes `viewIdx_`, because it feeds `RowIndex` and `SetSelectedItems`. That is a parameter name, so any call that passes it by name would need updating. Callers should still be checked for named arguments. Positional calls are unaffected.

None of these renames may change a string literal, a format string or a column key. Only identifiers move. In `JokenPrint`, each `string.Format` pattern such as "({0,1})号" or "1項({0})号･2項({1})号" stays as it is, and so does the full-width space fallback. I will also check that no renamed name shadows an existing member. `table` in `JokenPrint` and `id` inside the sort loops should be checked against fields and other locals in those scopes, so the compiler does not start resolving a reference somewhere else.

Since behaviour should not move at all, tests should pin down current output. For the page count: 7 records on a default form give 3 pages, and HT0034 and HT0052 use 2 and 4 rows. For `JokenPrint`: a field whose 要素１ is "1" reads from `DataRows[0]`, and an unparsable value also reads slot 0. A blank C2 prints the full-width space inside the brackets. The HT0033 provisions "48条･措令" and "68条の36･措令" print only the paragraph 1 item. Comparing printed text before and after on a sample dataset would confirm the rename is purely cosmetic.